Two calls on the system adapter are made through unclear names, wShjFligou and lk3j1Inkyy, and a reader cannot tell what they do. One runs when the device is disconnected and the other when system notifications are registered. They should be called by descriptive names so maintainers can follow the disconnect and notification-registration paths.

In this file the disconnect path gets fa9i70uZs3AFH0UeIFI.SystemAdapter.GetInstance() when DeviceConnected is true and calls wShjFligou on it. After that it reinitialises through AdapterWatcher. The registration path passes a NormalSystemNotificationCallBack wrapping OnSystemNotification to lk3j1Inkyy and returns true when that call succeeds. From where each call sits, the first probably stops the adapter's service and the second requests system notifications. I'll call them StopService and RequestSystemNotification. This only renames the calls; the arguments and control flow stay as they are.

The adapter's methods have to be renamed at their declarations. Every other caller also needs a look so nothing still uses the old names. The mSysModel field is being retyped elsewhere to fa9i70uZs3AFH0UeIFI.SystemAdapter, and it needs to end up as that type, or RequestSystemNotification won't resolve. Nothing here is covered by a test, so I'll rely on the build succeeding. After that I'll check by hand that disconnecting still stops the service and that notifications still reach OnSystemNotification.